Store product identifiers and the app's store identifier still carry the old "trasher" prefix: coins are sold as trasher.coins.tier1, the life save as trasher.livesave, the no-ads pack as trasher.noads, and the review prompt opens the store page of trasher.android. That name no longer matches the game, and these IDs have to line up with what is registered in the store and returned by the shop backend. Purchases, restores, consumes, server validation and the review link should all use the new neutral identifiers: coins.tier1, extras.livesave, extras.noads, and "game" for the store page. The tests should check for those.

Right now the purchase flow logs and acts on the prefixed external SKUs. In this test file the unpaid purchase is expected to log "[Store] purchase trasher.coins.tier1: the store asks for payment". Restore is expected to query the inventory for trasher.coins.tier1, and a paid purchase to consume the same ID. The cached inventory JSON written to PlayerPrefs under external_inventory_cached also holds trasher.coins.tier1 as the externalPrice sku. The internal product sku coins_tier1 and the item sku coin are separate from the store-facing ID and stay as they are. The analytics event still reports IAP_Name=coins_tier1.

The cause is one stale naming scheme spread across several places: the product definitions and mock shop responses, the native review call, and the assertions. So I am renaming only the external identifiers, the store-facing side. I am not adding any mapping or alias layer that would translate old IDs to new ones. A translation layer would keep the old name alive and hide mismatches. A plain rename makes any leftover reference fail a test. The coins pack becomes coins.tier1. The life save and no-ads move under an "extras." prefix.

Other places have to change with this file. The backend mock has to return extras.noads in the shop response and echo it as externalSku after validation. The fixtures that build Product and ExternalPrice objects need the new IDs. The save-me test should expect a failed purchase of extras.livesave. The review prompt should open the store page of "game". The remaining code that defines these IDs probably sits in the shop configuration and the native plugin calls, and still needs a look. The tests should pin down the exact log lines for purchase, queryInventory and consume, and the cached-inventory case where the stored externalPrice sku has to match the product. Any old cached data under the trasher names would probably not match, which is worth keeping in mind.